The transformer that turns backend billing and transfer results into frontend results still uses the old, inconsistent enum member names for result status, message type, message category and transfer status. The shared result contract now uses a single vocabulary, and other web methods are moving to it, so this file no longer fits and clients see a mix of spellings for the same meaning. Bring both transformer paths in line with the unified names. The behaviour must stay the same: an error text or any non-final transfer status still yields a failed result.

Both transform paths follow the same pattern. An empty `FehlerText` sets the status to `ResultatStatus.KOMPLETT_OK`. Otherwise they build one `Meldung` with `Meldungsart.FEHLER`, the backend `FehlerCode` as text, a category, and the converted transfer status, and set the status to `ResultatStatus.FEHLER`. The category is `FACHLICH` in the billing path and `TECHNISCH` in the transfer path. After that, both paths compute `UebermittlungsStatus` from the backend status. If it is not `DEFINITIV`, they force the result to `FEHLER`, even when `FehlerText` is empty.

The enum types are shared with the other web methods. Those methods spell the same ideas differently: `Error`/`Success` in the Teilnehmerverzeichnis methods, `Fehler` in `PruefeTeilnahmenListeWebMethod`, and the upper-case names here. They also compare the converted transfer status against `UebermittlungsStatus.OK`. With the vocabulary unified, this file has to use the new members too. The mapping is `ResultatStatus.OK` and `ResultatStatus.Fehlgeschlagen`, `Meldungsart.Fehler`, `Meldungskategorie.Technisch` for the transfer path, and `UebermittlungsStatus.OK` where the code checked for `DEFINITIV`. The billing path's `FACHLICH` becomes `Meldungskategorie.Validierung`. That is the nearest member for a content-level error, and I should confirm it matches what the enum now means.

I rename the references directly and do not keep old names as aliases. Aliases would keep the mixed spellings alive in the enum, which is exactly what the unification is meant to end. The control flow stays as it is. The error branch runs first, then the transfer-status override, so an empty error text with a non-OK transfer status still ends as `Fehlgeschlagen`. The nearby comments still talk about DEFINITIV and FEHLER. They are worth a look afterwards so they don't point readers to names that no longer exist. Everything else that references the old members needs updating in the same sweep, or the build breaks. That includes tests and any serialisation or mapping code, which probably also needs checking.

Tests should pin down four cases. First, an empty `FehlerText` with an OK transfer status gives `ResultatStatus.OK` and no messages. Second, a non-empty `FehlerText` gives `Fehlgeschlagen` with one message of type `Fehler`. That message must carry the expected category in each path (`Validierung` for billing, `Technisch` for transfer) and the code as text. Third, an empty `FehlerText` with a non-OK transfer status still gives `Fehlgeschlagen`. Fourth, the `UebermittlungsStatus` on the result equals the output of `BackendTransformer.ConvertToUebermittlungsStatus`.